Temperature deviation limits in the outputs-and-temperatures data items are written as bare raw numbers like 27 and 1666, repeated across many classes. Their meaning as Fahrenheit steps is hidden, and they can drift apart. They should come from one shared, named source and keep their current values.

This item, which probably covers fans indexed by the address, has three raw deviation limits: OnMinDeviationRaw = 27, OnMaxDeviationRaw = -27 and OnSecondMaxDeviationRaw = 1666. The values are in hundredths of a degree Celsius, so 27 is about a half-degree Fahrenheit step and 1666 is about thirty. The sibling data items repeat the same literals, along with 166, 278, 1111 and 1694. Nothing in the code says they stand for Fahrenheit steps, and one edit can leave the copies out of step.

I will take these from the shared Constants class in Valroza.CT3.UI.Application, which needs a new using. Negative limits keep their sign through unary minus, so there are no separate negative constants. I will not replace them with computed conversions: they stay compile-time ints. A test should check that each constant equals the literal it replaces, for example _0_5_Fahrenheit_Rel equals 27 and _30_Fahrenheit_Rel equals 1666, so the min and max bounds do not change.